The outside pass of the ITG inside-outside computation never seeds the root span, so outside scores for every span stay at their initial value. Posteriors and expected counts built from them come out wrong. The outside scores should propagate correctly from the whole-sentence span.

After the inside pass, m_dInsideScore is formed by log-adding the full-span inside scores for NT_INS_A, NT_INS_B and NT_INS_C at m_chart[0, m_iSrcLen, 0, m_iTgtLen, ...]. Then the outside loop walks spans from largest to smallest, starting at iSrcSpan = m_iSrcLen and iTgtSpan = m_iTgtLen. The outside values for the root span are never set, though. Outside recursion is multiplicative (additive in log space) from the parent, so the outside values for the top span are what everything else is built from. Left at whatever the chart is initialised to (probably log-zero), that value flows down into every other outside cell.

The fix is to give the full span an outside log-score of 0.0, which is probability 1, for each of NT_OUT_A, NT_OUT_B and NT_OUT_C, just before the loop. Setting all three matches the symmetry with the three inside scores that go into m_dInsideScore. I should still check that the loop's first iteration only reads these root cells and does not overwrite them. A test should check that, for each nonterminal, inside times outside summed over the cells that cover a given position equals m_dInsideScore, within rounding.